The file-import validation in clsValidateFile relies on implicit or mismatched types. The business-establishment lookup result is declared as a row type the lookup probably does not return, and a recipient-group loop leaves its variable's type to inference. The validation path needs to build and run under strict typing so automated tests can exercise it, with behaviour unchanged.

When a data record's change info exists, the code asks pfnGetBusinessEstablishmentInfo for a row matching the ChangeInfoId, the eigyosho type and the service month. It treats a Nothing result as an error and otherwise uses the row. The local is typed as dstValidate.BusinessEstablishmentInfoRow, but the lookup probably returns BusinessEstablishmentCodeRow, so the assignment only works through implicit conversion or late binding. I'll declare the local as BusinessEstablishmentCodeRow. I still need to check that every later member access on businessEstablishmentInfo exists on that row type. Separately, the loop over jyukyushaBangoDictionary.Values names data with no type. Its type then depends on the project's Option Infer setting and may fall back to Object with late-bound member calls.

I'm typing it explicitly as RecordGroup rather than changing compiler options for the whole project. The explicit type documents intent and makes the code behave the same whatever the settings are. Sibling validators have the same pattern, with untyped loops over rates and records, so they get the same explicit typing. None of this should change which errors are reported. A test that runs a valid request file through clsCsv and gfnValidateFile should report zero errors. A test that hits the missing-establishment branch should still report its configured error.